When a weld line is built from a straight plate edge lying on the section line, its endpoints often come out swapped. The start point should sit on the Line0 plane whenever the edge runs the same way as the segment. Also, a missing plate currently throws instead of producing no match.

The code walks `plate.Region.Outline.Segments` looking for a straight edge that is parallel to and lies on the section line. It trims that edge with planes through Line0 and Line1, then picks an endpoint order. Today it keeps `surfacePoint_3d00` as the start only when the dot product of `vla` and `vb` is approximately zero. Both are normalized directions, and the edge was chosen for being parallel, so that dot product is close to plus or minus one, almost never zero. As a result the swap branch runs even when the directions agree. The fix is to keep the order when the dot product is non-negative and swap only when it is negative. That is a sign test, so no tolerance is needed. A dot product of exactly zero still keeps the order.

Separately, `plate` can probably be null, and dereferencing `Region` would then throw. I guard the loop with a null check so that no segment is examined and `weldLine` is left unset. What the caller does with an unset `weldLine` still needs a look. Tests should pin three cases: a parallel edge gives start-on-Line0 ordering, an antiparallel edge gives the swapped order, and a null plate does not throw.